Each test base class clears its own subset of the game's static state so that a test starts like a fresh process. PlayTest, StoryTest, LaterPuzzleTest and PurchaseTests each reset different things: cumulative stats, flying objects, the mini-game and chapter caches, and the platform layer. A test whose base class misses one of these can inherit leftovers from an earlier test, depending on run order. Every game test should start from the same clean slate.

Today the clearing of game statics is spread across the suite. PlayTest's constructor nulls SceneManager.CumulativeStats, calls SceneObject.ResetFlyingObjects and clears MiniGame's private state. StoryTest clears Chapter's state and the cumulative stats. LaterPuzzleTest.Start clears MiniGame's state again before StartGame(true). PurchaseTests implements IDisposable explicitly and runs NewLaunchOfThePlatformLayer both when it is constructed and when it is disposed. That method nulls LORVOZALib's adapter, sets the first-time item-data flag, and clears the delegate fields on IABAndroidManager, AmazonIAPManager and LORVOZALibEventListener. So a story test never clears the platform layer, and a purchase test never clears the chapter cache. Whether a test is polluted depends on which test ran before it.

GameTest's static constructor already hooks Engine.Resetting to rewire prefabs. I'll add a second handler there that forgets all of these statics together, so every reset gives a new-process state whatever the base class. That is better than copying the same lines into more constructors. Afterwards the per-class code goes away, the unused System.Reflection imports go with it, and PurchaseTests drops its own IDisposable and relies on GameTest's Dispose. NewLaunchOfThePlatformLayer is internal, so I still need to check for other callers before removing it.

One thing to verify is that Engine.Reset really runs at the start of each test. LaterPuzzleTest.Start used to clear MiniGame state right before starting, so I need to confirm nothing builds that state between the reset and Start. A useful test: leave cumulative stats, a chapter cache or a platform adapter behind, then check that a test from a different base class starts clean.